The dialog control never raises its Load event, so handlers attached to Load never run. Anything inside a dialog that depends on that event, possibly the date picker that loses its picked date after a postback, misbehaves. The dialog should raise Load normally while still applying its skin once.

Today OnInit calls OnLoad(e) itself so the skin is applied early. OnLoad deliberately skips base.OnLoad and only applies the skin when m_Skin is non-empty and ContentEx is still null. Because base.OnLoad never runs, the Load event is never raised. If I only added base.OnLoad to OnLoad, the early call from OnInit would raise Load during Init and then again in the real load phase, so subscribers would fire twice and too early.

So OnInit should stop calling OnLoad and apply the skin itself, with the same non-empty m_Skin check. OnLoad then calls base.OnLoad and keeps its ContentEx == null guard. When the Init-time skin has already set ContentEx, it is not applied again. When it has not, Load retries, which matches what the framework's own OnLoad call does today. Tests should check that invoking OnLoad on a DialogEx raises Load, and that a date picked inside the dialog survives a postback.